Several methods in the Kernel namespace use terse, cryptic local variable names such as `oc`, `ss`, `sTemp` and `ssError`. These make the BOM filtering and export code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this block the first entry of `components` is cast to `Component2` and held in a local called `oc`. That local feeds `tableDataRow.ModelDocPath` and `ModelDocConfiguration`. The `filterType` switch also uses it to compare the lowercased file extension against the values from `StringTable.StringLookup.Get(6594)` and `Get(6630)`, and returns early when they don't match. Nothing is wrong with the logic. The only problem is that `oc` says nothing about what it holds, so I'm renaming it to `component`. I keep the cast, the `default(Component2)` check and the lookups exactly as they are. I don't want to fold the repeated `GetPathName()` calls into a separate local here, because this change should be a pure rename and stay easy to review.

The same cleanup is happening in the other Kernel files, including `sSearchReplace`, `oTableData`, `cBomTable` and `sMissingColumns`. A few of those spots also drop a redundant assignment. There is no new behaviour, so no new test is needed. A build plus the existing SLDPRT and SLDASM filter paths behaving the same is enough.